The ship power player metric keeps the first ship it sees. When the player's ship is set again, it stays tied to the old ship and subscribes to it a second time. After unload it keeps reacting to that ship's power changes. It should track the current ship only and fully detach on unload.

Right now OnPlayerShipSet only assigns playerShip when it is null, then goes on to hook PowerChanged onto the ship's OnPowerUpdated. A second ship-set event keeps the cached ship and adds a second handler. OnUnload probably removes one subscription at most, so a leftover handler keeps writing Progress after the metric is unloaded. I will fix it by dropping the handler from the previous playerShip on every ship-set and then always taking PlayerControlledShip.LocalPlayerShip. I prefer this to tracking a "subscribed" flag because it also handles a real ship change. If the new local ship is null, the existing early return still applies, after the old handler has already been removed.

The test sets up one ship with a PhotonView, a PlayerControlledShip and a PowerSystem. It fires OnPlayerShipSet twice and then unloads. Next it sets Progress to -1 and invokes ControlledPowerSystem.OnPowerStateRefresh. Progress must stay at -1, which shows no handler survives. The doc comment needs updating to match the new behaviour.